The host tests can only cancel modal windows. Any path where a command asks "continue?" and the user answers No cannot be tested. ValidateQtdCaptor_Spda has such a path: it shows an insertion confirmation and should return "F" when the user refuses it.

Two other commands also have no tests. CreateTableSample should insert a table listing the drawing's blocks. Load_FotoVoltaico_ReadTubLegenda should produce a single legend row for a photovoltaic cable, even when two conduits carry that cable.

I want tests that pin these three behaviours, so regressions show up in the suite.

Today RunClosingWindows runs Lisp lines through the host and hooks Application.Idle. On each idle pass it goes through every visible modal form, records its title and the text of its controls, sets DialogResult to Cancel and closes the form. Cancel is hard-coded. Cancel is not the same as No for a Yes/No confirmation, so the refusal branch of ValidateQtdCaptor_Spda cannot be reached.

I want the answer to be a parameter. I can't put an Optional argument in front of the ParamArray, because VB does not allow the two in the same signature. So I'm adding RunAnsweringWindows, which takes the DialogResult to assign, and turning RunClosingWindows into a one-line call to it with DialogResult.Cancel. Existing callers and their meaning stay as they are, and the idle handler still lives in one place.

The first new test calls (ValidateQtdCaptor_Spda "5" "4") and answers No. It checks two things. A window titled "Confirmação de inserção" must have appeared, which I match by the title prefix before the "|" separator. The printed result must contain "F". The routine has been declaring its flag variables as String while assigning Boolean values, and other code is being corrected alongside. Whether that flag drives this return value still needs a look, but either way the test pins the visible outcome.

The CreateTableSample test first makes sure a block definition named QUADRO_TESTE exists, adding it only if the block table lacks it, because tests share one document. It then runs the command with "5,5" as the insertion point. Earlier tests may have left other tables in model space, so I take the last Table there. I look for the block name in column 0 of rows 1 to Rows.Count − 1, which skips the header row. The echo must also report "+ Table".

The photovoltaic legend test builds two polylines, at 0–50 and 100–150 on the X axis. Each carries APWR_FTVTUB xdata with the same ten string values, including cable CC1. The point is de-duplication: both conduits carry CC1, so the legend must list it once. I assert the exact six-text row the command should return for it, ("CC1" "CC1FOTOVOLTAICO" "FOTOVOLTAICO" "CC1FOTOVOLTAICOFOTOVOLTAICOBYLAYERBYLAYER" "BYLAYER" "BYLAYER"). I also write the output to the console so a mismatch is easy to read. This test only checks that the correct row is in the output. It does not prove the row appears only once, so if the command regressed to listing CC1 twice, this assertion would still pass. To pin "once", I should also assert that the row occurs exactly once in the output, or that the returned list has one element. I also still need to check whether the host requires the xdata application name to be registered before xdata is attached. If it does, the setup has to register APWR_FTVTUB first.

These tests share the active document with the rest of the class, so edge cases come from leftover state. The block is added only when missing. The table lookup takes the last one. The polylines add to whatever is already there, so the legend routine must not be thrown off by older entities, and that is part of what the exact-row assertion covers. Nothing outside the test class has to change for the helper split. RunClosingWindows keeps its signature, so no existing call sites need editing.